When a pet runs without AI (hasAI false), the mic controller still requires playerLCon. Start subscribes to its repeat event unconditionally, so a scene with no listener fails before the audio source is set up. Separately, the debug GUI fields for RecFreq and _Mic_Max_Rec_Sec throw whenever the text is briefly not a number, for example while being cleared or edited. Talk-back without AI should work with no listener, and editing those fields should not throw.

Start already looks up playerLCon only when hasAI is true. Right after that, though, it always does playerLCon.RepeatVoiceDelegate += ..., so without AI, and with nothing assigned, it dereferences null. That happens before InitAudioSouce runs, so the AudioSource never gets its settings, such as the repeat volume. The fix is to keep the Start flow and guard the subscription with a null check. I won't make it depend on hasAI instead, because a listener that is assigned but unused is harmless. baiduStt is still required, and I'll update the comment to say that only baiduStt must exist here. Other code that reads _micctl.playerLCon, such as isSpeaking in the input controller, needs a matching null check. That is being handled alongside this change. For the GUI, int.Parse on TextArea content throws on empty or partial input every OnGUI pass. TryParse that keeps the previous value on failure leaves the field usable mid-edit.

A test should build a pet with hasAI false and playerLCon explicitly null. It should run the full listen, record, play, listen cycle and confirm the AudioSource volume comes from the saved Repeat_Volume preference, which shows InitAudioSouce was reached. A check that an action starting mid-recording stops listening would also help.